When the UI runs under Mono off Windows, showing or hiding a slide-animated form fails because the call into user32's AnimateWindow cannot be resolved. On such platforms the form should still show and hide normally, just without the slide animation.

Right now the SlideForm class declares AnimateWindow as a direct P/Invoke into user32.dll. Callers use that name, probably when the form is shown or hidden with _UseSlideAnimation. On Mono outside Windows there is no user32, so the first call throws DllNotFoundException, or EntryPointNotFoundException if some stub library exists without that export. The form breaks instead of simply appearing.

I'll keep the AnimateWindow name and signature so no call site has to change. I rename the extern to NativeAnimateWindow, pointing it at the real export with EntryPoint. AnimateWindow becomes a managed wrapper that catches only those two exceptions and returns 0. A return of 0 means failure, which callers presumably already tolerate, though that is worth checking.

In the GDI helper I'm checking the platform up front. Here catching the exception fits better, because it costs nothing on Windows and also covers odd runtime setups.

A test should check that calling the wrapper where user32 is absent returns 0 and does not throw, and that the form still ends up visible or hidden.